Two problems appear when opening a saved wall file. If the user cancels the 開く dialog, the screen still jumps to the design-condition page, though nothing was loaded. After reopening a file, the 地震時 earth-pressure change-point count shows the 常時 value instead of the one saved. Cancelling should leave the screen as it was, and both counts should come back as saved.

The open routine sets iRet = -1 on cancel, and 1 or -1 on the other failure paths, and then uses Exit Function. In VB that returns the function's default value, not iRet, so a cancel probably looks like success (0) to the caller, which then moves to the 設計条件 tab. Returning iRet on each of those early exits fixes this without touching the caller. In Read_DFile, a two-field earth-pressure line puts the second field in 引波時 and then copies 常時 into 地震時. But Write_DFile always writes two fields, and the second is 引波時 or 地震時 depending on the pattern. So 地震時 should take the second field, which also means correcting the comment there.

In the round-trip test I will give the two cases different counts, 4 and 6, so that copying the wrong value cannot pass. I will check ComboKajuN0 and ComboKajuN1 after reload; they should show 3 and 4. Before that, I cancel 開く while on the 形状 tab. The test should show that only the 開く dialog appears and that TabControl形状 stays visible.